The appearance menu code is cluttered with explicit float casts that the language would apply anyway: the screen aspect ratio in the FOV calculation, the hair, lip and eye colour picker setup that divides stored 0..255 channel values by 255f, and the pixel sampling for the skin colour buttons. These casts make long lines harder to read and review, and the same pattern recurs in related pawn, tab menu and shop code. The redundant casts should be dropped for readability, with every computed FOV, colour and sampled pixel coming out exactly as it does today.

Right now GetTargetFOVForMenu computes the aspect ratio by casting both Screen.width and Screen.height to float before dividing. The colour setup for HairColorPicker, LipColorPicker and EyeColorPicker casts each GetData result to float before dividing by 255f and clamping with Mathf.Clamp01. The skin colour button loop casts the cached texture's width and height to float before multiplying by the float offsets num and num2, then rounds with Mathf.RoundToInt to pick a pixel. Each of these casts is valid, but most of them do nothing the compiler would not already do.

The reason they are redundant is plain C# numeric promotion. When an int meets a float in an arithmetic operator, the int is implicitly converted to float first. So GetData(9) / 255f is already a float division, and num * SkinColors_CachedTexture.width is already a float multiply. Implicit int-to-float conversion is the same conversion as an explicit cast, so the results are bit-identical, including any precision loss for very large ints, which does not matter for screen sizes, texture sizes or channel values anyway.

The one place I have to be careful is the aspect ratio. If I dropped both casts, Screen.width / Screen.height would be integer division and a 16:9 screen would yield 1 instead of about 1.78, which would wreck the comparison against 1.4f. So I keep exactly one cast, on the denominator, which is enough to force float division. Any other int-by-int division in the file gets the same treatment. Where a literal like 255f or 0.95f is already an operand, no cast is needed at all.

I considered going further, such as caching GetCurrentCustomPawnData() in a local to shorten the colour lines, or pulling the divide-and-clamp into a helper. That would read better, but it changes structure rather than just removing noise, and the same pattern lives in the pawn classes too. Keeping this pass strictly to cast removal means it can be checked by eye as behaviour-preserving, and any refactor can follow separately.

The same cleanup belongs in the related code: the female pawn's lip colour, the base pawn's tattoo, tech, hair and skin channel math, the tab menu's aspect and width factors and tooltip position, and the item shop's grid height, tooltip position and fuel and coolant price rounding. In places like a SetFloat call given an int ternary or an int variable, the argument converts implicitly at the call site, so the cast can go there too. I should probably scan the rest of the project for the same int / int trap before dropping any cast whose other operand is not already float.

For tests, the thing to pin down is that nothing numeric moves. A check of GetTargetFOVForMenu at a few resolutions, including one below the 1.4 aspect threshold, should return the same values as before, and specifically must not behave as if the aspect were a truncated integer. Feeding known channel values such as 0, 128, 255 and something above 255 into the colour setup should give 0, about 0.502, 1 and a clamped 1. The skin button colours should sample the same pixel coordinates for a given texture size.